The helper that shows the open-file dialog and hands back the chosen measurement file is named `GetDataFileFolder`, but it returns a file name, not a folder. The name misleads anyone reading the measurement-file readers. Rename it so it says what it returns, with no change in behaviour.

The private method `GetDataFileFolder(ref string fileName)` creates an `OpenFileDialog` and gives back a bool that is false when the user cancels. Its out value is a file name, which callers then check with `fileName.Length < 1`. So "Folder" is wrong, and it makes the single and `ReadMeasurementFile_Dual` read paths look as if they pick a directory. Renaming it to `GetDataFileName` fixes that at no cost. I would rather keep the ref-bool signature than turn it into something that returns a nullable string, because a signature change would touch both callers' cancel handling and go past a rename.

Because the method is private, the only callers are inside this class: the first reader and `ReadMeasurementFile_Dual`. I update both. I also still need to confirm nothing reaches it through reflection or strings. Other files are getting similar naming cleanups at the same time, such as `TopPo` becoming `TopPos` and `occupancyStr` becoming `potTitleStr`, so this fits that pass. Any test should confirm that a cancelled dialog still makes both readers return false.